The doc comments and inline notes in the enemy registry are misleading. They describe round resets, controller death, an obituary and "mopes", none of which match how these methods are used or what the enemies are called. The comments should say plainly when each bulk removal happens: restart, dawn, and leaving enemies far behind. Enemies should be referred to generically, so readers aren't confused.

The enemy registry has three bulk operations. ServerDespawnAll quietly despawns every enemy. ServerShatterAll runs ServerShatter on each, which is the death presentation. ServerDespawnFarFrom quietly despawns non-raiders beyond a flat distance, and pinned enemies get four times the squared range, which is double the distance. The summaries talk about a "round reset", a "controller-death reset", an "obituary" and a "mope" wandering off. That wording doesn't match the game's vocabulary, and the inline comment calls a pinned enemy a "mope" as well. I am rewording the comments to match each method's purpose. ServerDespawnAll is the restart, with no death effects or drops. ServerShatterAll is dawn burning away night-born enemies. ServerDespawnFarFrom removes enemies left far behind while raiders stay. "Mope" becomes "enemy" throughout.

No behaviour changes. The raider skip, the pinned multiplier and the despawn calls stay exactly as they are, so no test is needed beyond confirming it compiles. I am leaving the worked example with distance 100 and 200 in place because it is still correct. The same kind of comment cleanup is happening in other gameplay files.